When a booking request comes back with a session-expired message, the user should see the "your session has expired, start over" alert and land on the root page. Today this goes through BookingUtility.BookingSessionExpired, which the booking pages are no longer able to depend on. Keep the same behaviour for the user.

In this handler, a result whose MessageAPI matches MessageUtility.SessionExpaired (case-insensitive) calls BookingUtility.BookingSessionExpired(popAll: false, popModal: true) and then returns. The note I'm adding says BookingUtility waits on the booking pages, so these pages can't call it yet. I'll inline what that call does instead: show the YourSessionHasExpired alert with ToStartOverClickTheButtonBelow and a StartOver button, then call PageService OnPopToRoot. The terms-and-conditions handler, which matches the literal "Session Expired", gets the same treatment. I'm copying the behaviour instead of moving the helper because moving it is bigger work and belongs with the other pages.

The early return stays, so nothing past the check runs. I'm passing null for cancel so the alert has only the StartOver button. A test should check that a session-expired reply shows that alert exactly once, pops to root, and does not go on to handle the status. Later changes to BookingSessionExpired won't reach these copies, so the comment should stay until callers switch back.